Hot-time events run on the wrong weekdays. The day_of_week mask is documented as Monday-first (Monday is bit 0, Sunday is bit 6), but today's check uses a Sunday-first order. As a result, an event set for Monday shows up on Sunday, and every other day is shifted one day early too. Events should run on the days the data says. Separately, the all-stage event check should count the sum of stage values as "no event" only when it is exactly zero.

The hot-time filter builds todayOfWeek as 1 shifted by (int)DayOfWeek. .NET numbers Sunday as 0, so Sunday becomes bit 0 and Saturday becomes bit 6. The field notes for hot_data.day_of_week describe Monday at bit 0 through Sunday at bit 6. So every configured day matches one day early, because Monday's bit matches on Sunday. The existing comment even notes the mismatch instead of fixing it. Rotating the index with (DayOfWeek + 6) % 7 maps Monday to 0 and Sunday to 6, which matches the data format. I'm not re-encoding the data because the documented format is the contract. The same calculation appears in two places: where mTodayHotTimeEventList is built and in IsProgressHotTimeByDay. Both need the identical mapping, or the "today" list and the progress check will disagree. Other places that read day_of_week probably need the same check.

In the all-stage check, the early return uses a `<= 0` test on the summed GetAllStageValue results. That means a negative total counts as no event. I'm narrowing it to == 0, so only an exactly zero sum, together with a null dicValue, returns false.

Tests should fix Sunday to bit 6 and Monday to bit 0 for both code paths. They should also cover a negative all-stage sum.